Which level buttons a Host shows bright is worked out twice: once inside its frame report and again, separately, in the tests. That duplication can drift. The Host should expose which buttons are bright, so the report and the tests read the same answer.

Right now the Host's frame summary builds the "bright" entry inline. It ranges over button numbers 1 to 25 and keeps those whose buttons[k - 1].color.a is exactly 1. JobTests has its own private copy of that expression, reaching into host.buttons. If the brightness rule or the button count ever changes in one place only, the tests would check a different definition than the one the report prints. I'll give Host a public method that returns the bright button numbers as an int array, and have the report join that array. Keeping it a method rather than a cached field keeps it computed from the live button colours on every call.

The test file then drops its private helper and calls host.Bright() in UnlockedLevelsFollowTheSavedLvl and ButtonKIsBrightExactlyWhenLvlIsAtLeastKMinus1. The existing expectations stay: only button 1 for an empty step, 1–24 at lvl 23, all 25 at lvl 24 and at lvl 99. The report text should come out unchanged, since it joins the same numbers with commas.